The account FX trade flow in this view model no longer matches the module's current shape. It still imports the input control under an old namespace and pulls in the Common "Modules" model and view-model namespaces. It also asks the AcctFX module service for the confirmation and favourable-result views under names the service no longer handles. The trade confirmation window and the post-trade result need to show the right views again, and the file needs to build against the reorganised module.

This part of the AcctFX view model opens m_TradeWindow with a CloseEvent hooked to _TradeOverTimeHandler. It fills the window's ContentPresenter by calling m_AcctFXModuleService.ShowView with ViewNames.AcctFX_RealTradeConfirm, and later, while the confirmation window is still open, with ViewNames.AcctFX_HtmlResult. The module service's ShowView switch now handles AcctFX_TradeConfirm, which gives TradeControl_Confirm. It also handles AcctFX_TradeResult and AcctFX_TradeFavourableResult, which both give TradeControl_Result. It has no case for the old names, so it would probably return null and leave the window blank. I'll switch the two calls to AcctFX_TradeConfirm and AcctFX_TradeFavourableResult. I'm keeping the favourable-result name rather than collapsing onto AcctFX_TradeResult so that the branch still reads as its own case, even though both map to the same control today.

The using block changes too. The input control wrapper is referenced as AxINPUTCONTROLLib, the same as in the companion partial class that holds the fields. I'm dropping the Common.Models.Modules and Common.ViewModels.Modules imports; whether anything in this file still needs them is worth a check when the project builds. The timing around ShowDialog and the close handler stays as it is. A test should open a trade confirmation and check that the presenter holds a TradeControl_Confirm. In the favourable-result branch it should check that the presenter holds a TradeControl_Result, not null.